When an imported incident names an organization staff contact, the lookup of that contact ignores partitions. The staff reference and the email or full-name fallback match orgStaff rows in any partition. So a ticket created in one partition can be linked to a person of the same name or address who belongs to another tenant. Contact resolution during import should only consider staff of the partition the incident is being created in. Contacts from other partitions must never be attached.

Today, when xmlIncident.OrganizationStaff is set, the import runs a scalar query that selects ID from kasadmin.orgStaff where ref equals the given value, with no partition condition. If that finds nothing and a name or email was supplied, it falls back to a TOP 1 query joining EAddress to orgStaff. That query matches on email type and address, or on staffFullName. Neither query looks at partitionId, so in a multi-partition database either one can return a row from another tenant. The fallback is worse than it looks: its WHERE clause is an unparenthesised OR. The full-name branch matches anyone with that name, whatever the email part says.

I'll add a @PartitionID parameter, taken from this.PartitionID, to both queries and filter orgStaff on partitionId. In the fallback the filter has to be ANDed outside parentheses that wrap the existing email/name OR. Otherwise it would only bind to the email branch, and the name branch would still cross partitions. Each ExecuteScalar call needs its own AddParameter for @PartitionID, alongside @staffID in the first and @eType, @eaddress and @staffName in the second. That is probably because ADODataManager clears its parameters after executing, though I should confirm. I'll pass it as Decimal to match how the ID is typed here.

The code further down, which uses firstEmailMatch or creates a new contact, probably also needs a look for partition scoping. The test should set up an organization of the same name in two partitions, each with a "Jane Import" staff member and the same email address. It should create a ticket that names the local Jane's ref, then check that the ticket created under the other partition resolves to that partition's own Jane and never to the first one.